In the stock report's second layout, sub-type rows return their GoodsID as PTypeID_ instead of their type path. The first layout already returns the path. The phone client drills into a sub-type using that value, so drill-down from these rows does not work. They should return their path like the first layout.

In GetStockReport, the branch that lists sub-types ("有下级，显示商品类") selects P.GoodsID as PTypeID_. Its comment describes that as deliberate, but nothing else in the row matches an ID. ParID_ is built from p.Path by dropping the last five characters, so parents are identified by path. A client that drills down by passing PTypeID_ back as the parent therefore gets an ID where a path is expected, and the next level probably finds nothing. The fix is to select P.Path as PTypeID_, which makes this row match ParID_ and the first layout. Mapping ID to path on the client side would be the wrong fix. The empty PTypeName, the always-LEFT join and the NotZero behaviour stay as they are. The comment needs rewording.

The test stubs the BD_Goods_Type existence check and the sums query, runs classLinear:1 with a five-character PTypeID_, and asserts that a command contains "P.Path as PTypeID_".